The firmware update wizard step writes its page number and its one-second sleep durations as hexadecimal literals (0x15, 0x3e8). Readers have to convert them in their heads to see that this is page 21 and a 1000 ms wait. These values should be written as plain decimal numbers, so the intent is obvious and the step matches the sibling page classes being cleaned up the same way.

In this class the constructor sets wzdPnlPageNo to 0x15, while the next-page field just above it already reads 10 in decimal. Three waits are also written as 0x3e8: Helper.Sleep1 after the progress value is clamped to 100, Helper.Sleep5 after downloadPercent is forced to 100, and Helper.Sleep6 after the web client and progress worker are cancelled. The hex form hides that these are one-second pauses and makes the page number hard to compare with the neighbouring wizard pages. The related page in the TelriVik.Firmware namespace is being converted the same way: page 12/13, Thread.Sleep(1000), StringBuilder(256), and Insert offsets 31 and 24.

I'm only rewriting the literals as equal decimal values, 21 and 1000. I'm not introducing named constants here, because the other page keeps its values inline too, and staying consistent matters more than a new abstraction. Behaviour is unchanged: same page number, same durations. Tests need only confirm that wzdPnlPageNo is still 21 and the step still navigates as before.